When I import a .keys file into its own language in the plug-in settings, the status bar says "Importiert." and the database holds the new texts. But the translations grid on the same form still shows the old texts. Worse, if I then press OK, the old texts come back and the import is lost. After an import, the grid should show the imported texts straight away, and OK should keep them. As things stand, a user who trusts the success message and confirms the dialog quietly undoes their own import.

In the import branch, the imported rows are written and the transaction is committed. The code then calls Translation.LoadTranslations() and throws its result away. GetTranslations(ref oForm) fills the grid, and probably reads Translation.oERWTRANSDataTable. That table still holds what was loaded before the import, so the grid shows stale values. The save behind OK rewrites @B1FTRANS from that in-memory table, so it writes the old texts back over the freshly imported ones. The cause is simply the discarded return value. Assigning it to Translation.oERWTRANSDataTable before GetTranslations refreshes both the grid and the data the save works from, with one change.

I could re-read the database inside GetTranslations or inside the save instead. But the save is deliberately built to write from memory: pending grid edits live there. Re-reading at save time would drop those edits. Keeping one in-memory table and refreshing it at the one point where the database changes underneath it is the narrower fix. Other places that call LoadTranslations without assigning the result probably deserve a look, but that is outside this fix.

The save renumbers the Code column when it rewrites the table. That breaks the test helper WithTranslations, which seeds rows with codes '9001' to '9005' and cleans up by those codes. After an OK the codes no longer exist, so the seeded rows would stay behind. The cleanup has to go by U_PROP instead, using the three properties the helper inserts: 'TST|FormItem|9001', 'TST|FormItem|9003' and 'E000|FormItem|9004'. The helper's summary should mention the renumbering.

The existing test PluginSettings_KeysExportAndImport already checks the database row after import. I will extend it in two ways. First, it reads the DT_1 data table of the PlugSett form and asserts that "Client" appears in the Value column, which pins down the grid refresh. Second, it presses save. The save runs asynchronously, so the test polls until code '9001' has disappeared, checking every 100 ms for up to 100 tries, as the sign that the rewrite has happened. It then asserts that group_concat of U_VALUE for ln_English and 'TST|FormItem|9001' is exactly "Client". That means a single row with the imported value, not the old "Customer" and not a duplicate.